When the paparazzo camera is activated with a non-zero delay, the resulting picture does not show the requested vehicle label in the share bar or the requested background colour. Any picture, delayed or immediate, should carry the label and colour it was asked for.

Right now `activate` sets `_screenShotData.vehicleName` for every call. The lookup of ShareMenu/Bar/Text, the assignment of `label` to that text, and the setting of `_cameraCurrent.backgroundColor` to `color` happen only inside the `delay == 0` branch. The else branch handles the delayed case, and it probably calls `makePicture` later. The bar text and background are never updated on that path, so a delayed shot keeps whatever label and colour the camera had before.

The fix is to move that label and colour setup above the delay check, so it runs whichever branch follows. I could copy it into the else branch, but that duplicates the lookup for no gain. The camera is already active at that point, so the child lookups should resolve. A test should call `activate` with a positive delay, a label and a colour, run past the delay, and then check the ShareMenu/Bar/Text content and the camera's backgroundColor.